Finishing an arena challenge currently ends in an exception. After a successful battle response, the client tries to replay the fight through a playback path that is not implemented and just throws. An arena challenge should complete cleanly: it should mark the opponent list stale and refetch it, with nothing throwing afterwards.

In the arena battle response handler, a successful reply sets IsChallengeDirty, calls RequestChallengeList(null), and then tries to start a coroutine on M6Main.Instance. That coroutine is CombatUIController.Instance.GiveArenaData, fed with ret.data["fightResult"] read as a CombatLog. GiveArenaData only throws NotImplementedException for arena fight playback and has no yield, so every successful challenge ends in an exception when GiveArenaData is called, before any coroutine starts. I could write real arena playback, but nothing in the controller shows how an arena log should be presented. The honest fix is to stop calling the replay at all and remove the stub from CombatUIController, so no half-finished entry point is left behind.

With the call gone, the Combat.Data and Controller.CombatUI usings in this file are no longer used, so I drop them. I also reword the comment so it no longer mentions a replay. The error path stays as it is: when ret.IsError, the handler returns early. A test should check that a successful battle response sets IsChallengeDirty, triggers exactly one challenge-list refetch, and throws nothing. Before removing GiveArenaData, I still need to check whether any other caller uses it.